The PDF writers for bitmap and vector images build their invocation objects in two steps. The object is created holding only the transparency group, and everything else is copied afterwards from the image block. So the invocation never receives the image, its name reference, or its z-index when it is created. This makes each invocation dependent on the block and makes it hard to write image invocations per format. Each invocation should receive everything it needs when it is constructed, and the shared placement helper should be called consistently.

Right now the bitmap path creates a BitmapImageInvocation from the transparency group alone, and the vector path does the same with VectorImageInvocation. Both then call setAttributeSource(image_block) so the invocation can pull what it needs from the block. After that, both set the scaled size and the clipping area, and the vector path also sets the raw-to-scaled ratios. I want each invocation to carry its own data from the moment it exists. That means passing the image, the name pointer from getImageNamePointer(image, group), the group, image_block.z_index, and a boolean that is false for these call sites. For bitmaps I'm switching to a BitmapInvocation type. For vectors the image has to be cast to VectorImage, and that cast is only sound if this path is reached only for vector images. I need to check the dispatch that gets us here.

Doing the work in the constructor is better than keeping setAttributeSource and adding more setters. It stops the invocation from being used half-built, and it decouples it from ImageBlock. That fits the per-format invocation writers chosen through getImageInvocationWriter. I'll also reorder the arguments to addImageWithTransform so the invoker comes before the block. Its signature and every other caller must match that order, and the file needs the imageloaders namespace imported. Tests should check the image name reference, the z-index, the group (including when it is null), the scaled size, and the clipping area on the output for both a bitmap and a vector image.